In the resource search view, picking a category does not tell the rest of the client what is selected, so other views cannot react to it. Reopening the search also ignores which fields the user last searched with. The search should broadcast category selection and restore the previously used fields.

The SelectedCategory setter raises property-change notifications and calls SetFilter, but it never publishes anything. Other parts of the client that listen through ClientEventBroker therefore never hear about category changes. I want the setter to publish a SelectionChangedClientMessage of ResourceSearchFolderViewModel under LockScope, after SetFilter. It should carry the single selected folder, the value itself and CategoryFolders as AllItems. Selection changes elsewhere probably go out as this same message type, so I reuse it rather than adding a custom event. When the value is null, I send an empty array instead of an array holding null, so listeners see "nothing selected" cleanly.

LoadUserSettings restores mode, scope and case, but it leaves every field's IsChecked untouched. I set each field in Fields to checked exactly when userSettings.SelectedFields contains its Field. If SelectedFields is null, the null-conditional falls to false and every field ends up unchecked. The intent is that a new user gets every field checked, so how defaults reach SelectedFields still needs a look. I also update the method's summary comment. Tests should cover the publish in both the null and non-null cases, and the mapping from the saved fields to the checkboxes.